The Assets menu's Store and Inventory tabs cannot be exercised in the test scene. There are no tab buttons to click, and the store's packs are not laid out where a click can reach them. I want to check from the room scene that Store shows the packs from the server's catalogue, that picking one opens its confirmation, and that Inventory brings the item panel back while hiding the store.

Today GoOnline always builds the room server with no argument, so the server probably has no pack catalogue to serve and the store has nothing to list. I'll give GoOnline an optional catalogue that defaults to null and pass it through to the RoomServer constructor, so existing callers keep their behaviour. The new test then passes RoomServer.DefaultCataloguePath. The host scene also needs work. Its Tab Panel has no buttons, so I'm adding Inventory and Store buttons wired to OpenInventoryPanel and OpenStorePanel. The store's content root needs a size and a one-column GridLayoutGroup so the packs stack in rows under the tabs. The pack item prefab needs a RectTransform so the layout can place it.

The test clicks by position, so it depends on that layout. The Store tab sits at about -0.125, 1.35 and Inventory at about -0.2, 1.35. The second pack row's Get sits at about -0.15, 1.225, and I expect "Furniture" there after "Standard" in the catalogue's order. The test should pin down four things: the item panel goes inactive once Store is open; the confirm panel's packName reads "Furniture" after that Get click; Inventory makes "Item Panel" active again; and "Store Panel" is inactive afterwards. If the catalogue's order or the cell size changes, the row coordinate breaks, so the comment names that expectation.